The news feed test currently checks ad items by building its own template selector and its own AdFox banner view. Neither is the one the running feed uses. So the test still passes if the feed's list is not bound to the news items, or if the list uses a different template selector, or if the real list never creates or binds the banner. Ads could then be missing from the feed while the test stays green. The test should check the actual on-screen list and the banner it actually produces.

Today the test finds the ad items in news.NewsItems and checks that they sit at indices 3, 7 and 11. It then creates a fresh AdFoxTemplateSelector with BaseItemId 1 and asks it for view types. Last, it builds an AdFoxLayout by hand from the current activity, copies in the ad's Parameters and Position, and waits for its height to become 1. None of this touches the feed's layout or its binding. The real wiring between the items, the selector and the banner is never checked, so a broken binding in the layout XML or a wrong selector would not fail the test.

I'll look up the running fragment's MvxRecyclerView by Resource.Id.news_list through PhoneHost.Presenter.Current. Then I'll assert that its ItemsSource is the same instance as news.NewsItems and that its ItemTemplateSelector is an AdFoxTemplateSelector. After that I'll ask the list's own adapter for the view type at the first ad's index and expect Resource.Layout.AdFoxItemBanner22ApplicationListItem. To exercise the binding, I'll create a view holder and bind it at that index. The holder's first child must be an AdFoxLayout whose Parameters equal the ad item's Parameters. The existing wait on its height of 1 stays, now on a banner the list really made.

Going through the adapter instead of setting the selector up by hand is what makes the test follow the real layout's bindings. One thing still needs a check. The layout's list id has to be news_list, and the fragment's view has to exist by the time the test reaches this point. The test also assumes the banner is the first child of the item view. Other files probably need the id or the selector declared in the layout.